In the 2D plan, a door placed on a wall does not show where the plan has it. A door 1500 along wall-0 should appear on screen at the plan point (1500, 0), but it lands elsewhere. Doors are positioned inside their wall's object in plan units, so the wall object has to match the plan's own frame. The wall's outline must still draw correctly, its length label must still lie along the wall, and a tap anywhere on the drawn wall must still select it. Each door should appear exactly where the wall data puts it.

At present, when the plan's walls are rebuilt, each wall object gets its localPosition set to the midpoint of its begin and end points. Its localEulerAngles are rotated to the wall's direction with Atan2. changeWallGobjMesh then builds the mesh from the outline that MathD.getp returns, which is already in plan units. It sizes the BoxCollider as the wall's length by the distance between outline[0] and outline[3], with a minimum of 1. That collider is centred on the object's origin and aligned to its rotated axes.

The trouble is that the wall object is also the frame its doors are placed in, and they are placed in plan units. Once the object is moved to the midpoint and turned, every child placed in plan coordinates gets that offset and rotation on top of its own position. That is why the door is not at Screen(1500, 0). The outline mesh in plan units has the same double transform, so the wall itself is probably drawn away from where it should be.

I could keep the rotated frame and convert every door position into wall-local coordinates instead. That would mean changing every place that positions a door or window, and the mesh would need converting too. Letting the wall object keep the plan's frame is simpler and matches what its children already assume. The only part that really needs the midpoint and angle is the length label, the child "Sprite_B". That label gets the position and rotation instead. I should check that every wall object, including the temporary one shown while dragging, actually has that child, because Find returning null would throw. Since the wall object's own transform is no longer set here, I also need to check that it stays at the plan's origin with no rotation once it is created.

With the object no longer at the midpoint, a collider centred on the origin and sized length by width would sit in the wrong place. Instead I take the bounds of the mesh vertices, set the box's centre to the bounds' centre, and take its x and y size from the bounds. Each side keeps the minimum of 1, so a perfectly horizontal or vertical wall never gets a zero-thickness side. A diagonal wall now gets an axis-aligned box that is larger than its outline, so taps near the wall but off it can hit it. I accept that for now, but it is worth keeping in mind. The summary comments for the rebuild and for changeWallGobjMesh should say the object stays in the plan's frame and the collider wraps the outline. The thickness and length parameters stay in the signature even though the collider no longer uses the length.

The test should open a plan with a door 1500 along wall-0 at display scale 0.75. It should assert that the door's 2D object appears at Screen(1500, 0). The existing checks on the sofa and the window on wall-1 should keep passing, so that nothing else has shifted.